The wrapper for the iOS receipt validation state machine (`_ValidateIOSReceiptAsync_d__168`) is incomplete. Its static constructor resolves native field and method handles but has nowhere to keep them, so the class does not build and its property accessors cannot work. The state machine should expose its fields and methods the same way its sibling async wrappers do, so iOS receipt validation can be inspected and driven.

The static constructor of `_ValidateIOSReceiptAsync_d__168` assigns `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0` and `NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0` by calling `GetIl2CppMethodByToken` with tokens 100666176 and 100666177. Earlier in that constructor it probably also assigns the field handles. None of these handles are declared in this class body, so the assignments point at nothing. The fix is to declare them as `private static readonly IntPtr`. Because they are readonly, only the static constructor can set them, and the accessors only read them.

The field set has to match this state machine: `<>1__state`, `<>t__builder`, `request`, `<>4__this`, `extraHeaders`, `customData`, and two awaiters, `<>u__1` and `<>u__2`. It is not the longer layout used by `_RegisterWithWindowsHelloAsync_d__123`, which also has `<>u__3` and `<result>5__2`. The handles could go in another partial part instead, as the Nintendo Switch wrapper does. Before relying on that, I still need to check that no other part of this class already declares them, because a second declaration would clash. A test should confirm that the type initializes without throwing, that both method handles are non-zero, and that writing `__1__state` and reading it back returns the same value.